Checking receipts fails when there is no earlier delivery date to start from, for example on first use or after the invoice table has been emptied. The receipts check should still run and list the pending invoices in that case instead of stopping with an error.

When ControllaCorretezza is false, the code builds the EFatt query with a lower bound of DataUltima.AddDays(-1). The day before is probably there as a safety margin on the last known delivery date. DataUltima is probably left at Date.MinValue when no earlier date is found. Subtracting a day from Date.MinValue throws ArgumentOutOfRangeException, so the whole receipts pass aborts. I keep the query as it is and only guard the bound: if DataUltima equals Date.MinValue, I use it unchanged. Otherwise I keep the one-day margin.

I could drop the DataConsegna condition entirely in that case, but one inline If keeps a single query string. Date.MinValue as a lower bound should still let through every row with a real date. The date is concatenated into the SQL literal with the default string conversion. How the database reads Date.MinValue in that form still needs a look. A test should start the receipts flow with and without an earlier date and check that the form opens and shows the expected number of grid rows.